The probe's distance readout does not reliably follow the unit choice the controller already works with. It reads the metric flag straight from the preferences object, so kilometres versus nautical miles can disagree with the rest of the probe display. The distance value and its unit label should both follow that single choice.

Today the distance update picks the shortest of the two computed distances. It then asks `pref.IsUsingMetric` twice: once to decide whether to multiply by 1.852, and again to choose between the "vro.app.general.Km" and "vro.app.general.Mille" localisation keys. Reaching into `pref` at this point ties the readout to whatever that object holds when the method runs. That is probably not the same as the metric state the controller keeps in `usingMetrics`. If the two drift apart, or `pref` is not the current preferences instance, the probe shows a unit that disagrees with the rest of its display.

I'll switch both checks to `usingMetrics`, so the conversion and the label always agree and come from one place. I still need to confirm where `usingMetrics` is set and that it is refreshed when the user changes units. A test should toggle the metric setting and check two things: the number is scaled by exactly 1.852, and the label switches between Km and Mille together with it.